Two screens in the admin repository break when the stored procedures return only three result sets. The variant search (sp_GetVariants) and the purchase-order detail load (sp_GetPOById) always read a fourth result set of fuel mappings. If the procedure leaves it out, they throw instead of returning data without fuels. Both should accept three or four result sets. Also, the vehicle purchase-order report takes the user's role from whatever the caller puts in the search criteria, while the tractor list takes it from the logged-in user. The report should use the session user's role too, so both lists filter consistently.

In the variant search, the guard checks for `ds != null && ds.Tables.Count >= 3` and then reads tables 0 through 2. After that it loops over `ds.Tables[3].Rows` for fuel mappings with no check of its own. The comment above the guard admits the procedure has to return at least four result sets. When sp_GetVariants returns exactly three, the guard passes and the fuel loop throws on the missing table.

GetPurchaseOrderById-style loading of sp_GetPOById has the same mismatch. It returns null when `ds.Tables.Count < 3` or the header table is empty. Then, for every line, it calls `ds.Tables[3].Select($"VariantId = {model.VariantId}")`, so three result sets again end in an exception.

I could raise both guards to demand four tables. That turns the crash into a silent empty search result or a null purchase order, which is worse for the user than just missing fuel data. Fuels are secondary, so I'll keep the three-table minimum and make table 3 optional where it's read. In the search I'll wrap the fuel loop in `if (ds.Tables.Count > 3)`. In the PO load I'll fall back to an empty `DataRow[]` when the table is absent, so the existing foreach doesn't change and `VariantFuels` stays empty. Both comments need rewording so they describe the optional fourth set instead of insisting on four.

The role issue is separate. GetPurchaseOrderTractorListServerSide gets the role from `GetRoleCodeFromUserId(Common.Common.Session_UserId())`. GetVehiclePOReportServerSide passes `criteria.RoleCode` as `@role`. Its summary and the tractor-list comment both document that difference. I'll make the report call `GetRoleCodeFromUserId` on the session user the same way, and update both comments. After this, `criteria.RoleCode` is ignored by this method. Callers that currently fill it in probably still compile, but they should be checked so nobody relies on it being honoured. I also need to confirm the session is always set when the report runs, since the tractor list already assumes so.

Edge cases. With four tables where the fuel table has zero rows, behaviour is unchanged. With three tables, variants and colours still populate and fuels stay empty. In the PO load, the empty-array fallback gets evaluated per line, which is cheap.

Tests should pin down three things. First, sp_GetVariants returning three tables still yields the variants, total count and colours without throwing. Second, sp_GetPOById returning three tables yields a populated model whose lines have empty VariantFuels. Third, the report passes the session user's role to `@role` even when `criteria.RoleCode` holds a different value.